The numbered test saves and the generated saves only accept levels 1 to 100, and that limit is hard-coded in two places. If the campaign length changes, those saves silently stop or miss levels. They should follow the campaign's actual last wave instead.

Right now the test-slot writer takes `d.wave + 1` as the level and returns early when it falls outside 1..100. `MakeGenerated` returns null under the same literal bound. Both use 100 because the campaign is meant to have 100 waves, but nothing ties that literal to where the campaign length is defined. If the length changes, the slots drift: levels past 100 are never saved, or slots exist for levels that can't be reached. `Economy` already carries the campaign's last wave as `Economy.CampaignLastWave`, so both checks should bound against that rather than a second copy of the number. I keep the lower bound of 1 and the inclusive upper comparison.

The comment in `MakeGenerated` still says "1..100" and probably deserves a look. `TestSlotName` formatting should also still hold if the last wave ever goes past three digits. A test should check that the level equal to `CampaignLastWave` is accepted and that `CampaignLastWave + 1` is rejected, on both paths.